The LockDetails page does not set up its lock lists itself. Its code has only loader and cell-building helpers, and no constructor. The lists lack proper item layout. A custom renderer for grouped list views also draws separator lines between entries. Each lock entry should show three labelled rows, Index, Description and Opening time, with values beside their titles. There should be no separator lines, and rows should be tall enough for that layout. The index should still use the BarrelIndexConverter resource, and a page-level definition should override the app-wide one. The edit list needs its own template too.

Right now this part of LockDetails holds three things. `__InitComponentRuntime` loads the XAML and looks up `LockDetailsPage` by name. `CreateBarrelCell` builds a single `ViewCell` as a three-row, two-column grid. `FindResource` checks page resources and then application resources. Nothing in this file gives the page a constructor, so the list views in the XAML never receive templates or list settings from here. I want this file to become the page's real code-behind. It should carry the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a constructor that calls `InitializeComponent()` and then configures `lvLocks` and `lvLocksEdit`.

The list needs a `DataTemplate` whose factory builds fresh cells, not one prebuilt `ViewCell`. Otherwise every row would share the same grid and labels. I could simply wrap the existing `CreateBarrelCell` as the factory. Instead I am moving the runtime loader and the cell builder into their own partial file, and writing the template factory inline here. This keeps the constructor and the templates it assigns together. Because both parts are still the same partial class, a second helper named `FindResource` would clash with the one that moves. So the lookup here gets a distinct name, `FindStaticResource`, with the same behaviour: page resources first, then `Application.Current?.Resources`, and null when neither has the key. The `ViewModels` using goes away from this file and `System` comes in.

The layout itself stays the same. There are three rows of fixed height 30, two star columns, a 5-unit vertical margin and zero row spacing. The titles sit on the left, and the values on the right bind to `Index`, `Description` and `CustomOpeningTime`. I am placing children with `grid.Children.Add(view, left, top)` instead of `Grid.SetRow`/`SetColumn`. That overload takes the column first and the row second, so I have to double-check each call. Otherwise, for example, the Index value could land in the title column. The small font size is now looked up per label instead of once per cell, which is harmless.

Fixed rows make each cell 90 units tall plus margins. That height only shows if `HasUnevenRows` is true on `lvLocks`, so I set it in the constructor. The grouped-list custom renderer adds separator lines, so I also set `SeparatorVisibility.None` and leave a comment saying why. All of this must come after `InitializeComponent()`, because before it `lvLocks` is still null. For the converter, if `BarrelIndexConverter` is missing or is not an `IValueConverter`, the `as` cast gives null. The index then shows unconverted instead of throwing.

Other pieces have to line up. The XAML probably needs to declare `x:Name` values `lvLocks` and `lvLocksEdit`. `CreateLockBarrelTemplate`, which the edit list uses, has to exist on the class. I should also confirm that the moved `__InitComponentRuntime` and the compiled `InitializeComponent` do not both end up loading the XAML. The sibling pages, EventsPage and RolesPage, are getting the same treatment: a constructor that assigns code-built templates. So the pattern should stay consistent across them.

A test should check several things. Creating content from the lock template twice must yield two distinct grids. Each value label must sit in column 1 of its row and each title in column 0. The bindings must target the three property paths. The converter lookup must prefer a page-level `BarrelIndexConverter` over an application one, and must give null, not an exception, when neither exists. Finally, after construction, `lvLocks` must have separators hidden and uneven rows enabled.